The driver that replays an actions file only understands "wait" and "click", and it reports only the list of active panels, once, at the very end. That is not enough to exercise the app: painting needs touches, drags and two-finger pinch and pan gestures, and other screens need UI drags, sliders, key presses, native dialog answers, file picks and immediate-mode GUI buttons. The log should also show what the user would hear and see after every step, meaning the sounds started and any change in the visible panels, so that a run can be read and compared line by line.

Right now Main builds the scene, loads it, and passes each non-blank, non-comment line to Perform. Perform understands two verbs. "wait" runs frames through Host.Run, and "click" finds an object with GameObject.Find and sends it through UICamera.HostClick. Any other verb throws. When every line has been performed, one line listing the active panels is printed. That final line is the only record of state, so a run that opens a panel and closes it again looks no different from a run that never opened it, and sounds are not recorded at all. The scene is also about to grow. SceneBuilder becomes partial and gains BuildPages, BuildPainting, BuildStore and BuildMenus, and the actions that those parts need cannot be expressed yet.

I plan to replace the closing summary with a Report called once after Load and once after each action. Report keeps two pieces of static state. One is an index into Host.SoundsPlayed, which it uses to print every sound that has appeared since the previous call. The other is the last panel string, and Report prints the panels again only when that string has changed. The log then reads as a timeline of what was heard and seen, without a panel line repeated after every action. I could have kept a single dump at the end and extended it, but that hides the order in which things happened, and order is what matters most when comparing runs.

For gestures I want a single helper that moves N fingers from start to end positions over the steps 0 through 10, with one Host.Step per step, then calls EndTouch on every finger and runs two more steps. "drag" moves one finger. "pinch" places two fingers on a horizontal line around a centre, starting D1 apart and ending D2 apart. "pan" moves two fingers kept 100 apart, 50 on either side of the point. "tap" sets a touch for a single step and lifts it. The trailing steps probably give gesture code that reacts on release a frame or two to finish. The other verbs are thin: "uidrag" presses, sends ten equal drag deltas and releases. "slide" sets UIProgressBar.value directly. "key" parses a KeyCode name. "answer" and "pick" go to EtceteraAndroid's host hooks, and "pick" resolves the path to a full path first. "gui" presses an immediate-mode button by its text. Each of these relies on a Host, UICamera or EtceteraAndroid entry point, and I still need to check that each one exists with the signature I am using.

I am changing the parsing. The input is now split on every space. "rest", the text after the verb, carries names that may contain spaces, and button texts, file paths and click targets use it. "uidrag" and "slide" take w[1] as the name, so those names cannot contain spaces. A missing object now gets a "Nothing named" message from a shared Named helper. A click that exists but is not taken gets its own message, so the two failures can be told apart.

Perform loses its SceneBuilder parameter, because nothing in it uses the scene. Any other caller of Perform needs updating. An unknown verb still throws. A malformed number or KeyCode throws from the parse, and that is acceptable for a scripted harness.

A test should pin down four things. First, the initial report appears before any action. Second, a sound played during an action is logged exactly once, right after that action. Third, a panel line appears only when the set of active panels actually changes. Fourth, the pinch and pan steps leave every touch ended when they finish.